On the customer GPS map report, the map always centres on the first entry in the list. If that entry has blank or unparsable coordinates, the map fails with "location not found" even when other customers have valid pins. The map should centre on a customer it can actually show.

The loop over _GpsList already adds a pin only for entries whose coordinates work, and hooks customerPin_Clicked to each one. After the loop, MoveToRegion still builds a Position from _GpsList[0].Latitude and _GpsList[0].Longtitude with Convert.ToDouble and sData.numberFormat. When that first row is blank or malformed, the conversion throws. The catch then shows the "location not found" message and discards the pins that were placed. The fix is to centre on map.Pins[0].Position when at least one pin exists, since that position has already been parsed successfully. Only when there are no pins do I fall back to converting the first entry. That keeps the existing message for a list with no usable coordinates. Filtering _GpsList again for the first valid row would repeat the parsing the loop already does, so I don't do that.

The edge cases to test are these. First, when the first entry is blank but a later one is valid, the map should centre on that later pin. Second, when every entry is invalid, the code should still throw and show "location not found." Third, when all entries are valid, the map should centre on the first one, as it does today. I also update the comment above the call to describe the new behaviour. Whether an empty _GpsList gets handled before this point still needs a look.